Warm-floor pipe routing removes every segment in SumTwoWell shorter than 300 mm, and that includes the final segment that reaches the kitchen point. The finished route then stops short of the kitchen. The last segment has to stay whatever its length, so the route always connects.

After the transaction commits, the loop over SumTwoWell removes any segment whose GetLine().Length is under JtUnitConversion.MmToFoot(300). It then decrements i so the element that shifts into the freed slot still gets checked. The loop runs to SumTwoWell.Count, so the final segment, the one ending at the kitchen point, is tested like the others. When the kitchen lies within 300 mm of the previous bend, that segment is dropped and the route is left dangling.

The smallest fix is to stop the loop at Count - 1, so the last element is never a removal candidate. Each removal shrinks Count, so the bound follows the list, and the i-- still works. A one-element list skips the loop entirely and keeps its segment. The code after this loop probably assumes a connected chain, and that needs a look. A test should check that a short final segment survives, that short middle segments are still removed, and that the last element still ends at the kitchen point.